The `prism diff` command's per-stream added/removed counts seem to depend on the order of records inside an ndjson stream. If a dump writes the same records in a different order, the diff can report spurious changes. The counts should reflect only real record changes, so comparisons between dumps stay trustworthy.

The diff compares two dumps stream by stream and reports `added` and `removed` counts per `relativePath` in its JSON output. If the comparison pairs records by position, or treats a reordered stream as a different sequence, then reshuffling `symbolIndex/objects/objectMembers.ndjson` inflates those counts even when the record set is identical. Emission order depends on the dumper and is probably not guaranteed stable, so the diff should treat a stream as an unordered collection of records. That likely means matching by record content, or by a key if one exists. Duplicate records must still be counted, which argues for a multiset rather than a plain set. The implementation of the comparison itself still needs a look.

The test I want makes a real edit first, renaming "Rounded" to "RoundTo" in codeunit 50001, so the counts are non-trivial. It records the added and removed pair for the members stream. It then rewrites the after stream with the first line kept in place and the remaining lines reversed, possibly a header. Finally it asserts that the pair of counts is unchanged.